The project and configuration wrappers that the CodeSense profile provider and its neighbours use have member names that say nothing: k_2, g_2, r_2, y, h1, d1, a_2, m1, q_2, and c() on the settings editor. Other callers reach the same things through different names, such as BeginSettingsEdit, GetSettings, GetKey().GetFullName(), GetIdentity().ToFullName() and GetProjectItem. This makes the code hard to read and review. Each of these members should have one descriptive name that every caller uses, and behaviour must stay exactly as it is now.

In the profile provider, the code gets a configuration through projectInfo.k_2(identifier, true) and then reads the underlying IVCConfiguration with g_2(). It reads the active configuration identifier with r_2(), the project path with y(), the native DTE/VC project object with h1(), and the display name with d1(). A configuration's IntelliSense include directories come from a_2(). Settings are edited by calling q_2(true), which returns an editor of type xw whose c() gives the project settings. Unless you already know what each member does, none of these names tells you, and code like project.k_2(project.r_2(), true) reads as noise.

The same concepts are also reached under different names elsewhere. ClangProjectManager calls BeginSettingsEdit and GetSettings() on a ProjectSettingsEditor. The AddIn code builds configuration names through GetKey().GetFullName() in one place and GetIdentity().ToFullName() in another. The attach launcher calls GetProjectItem to get the settings file info. So one capability appears under two or three names. I want a single vocabulary: GetConfiguration, Configuration, ActiveConfiguration, FullName, NativeProject, Name2 for the project name, GetIntelliSenseDirectories, Configurations, and OpenSettings returning IVisualGDBPackageWrapper with a ProjectSettings property. The configuration's full name becomes Store.NameIncludingPlatform, and the settings file lookup becomes GetSettingsFileInfo.

I could add extension methods with readable names on top of the existing members, but that would give three layers of naming instead of two. Renaming the members themselves and updating every call site is cleaner. The compiler will flag any caller I miss, so the rename is mechanical and easy to check. I am keeping the scope tight. AppHost.o1.r_2(), v_2(), g2_2, r1_2, e_2() on the project, bf5.c, ql5.c and the context's i1/i keep their names for now. AppHost.o1.r_2() in particular is a different member from the project's r_2(), and I must not rewrite it by accident when replacing project.r_2() with ActiveConfiguration.

Behaviour has to stay identical. The null-coalescing throw around GetConfiguration keeps its message. The remote file locator still falls back to the make configuration's IncludePaths, split on ';', when GetIntelliSenseDirectories returns null or an empty array. It still returns null when there are no make include paths either. The PCH-name helper must keep its write of "CodeSensePCH.h" inside the using block, because the block's Dispose is probably what saves the edited settings. The same applies to setting SupportLightweightReferenceAnalysis. The VS2015 warning keeps its text; only the project name in it now comes from Name2.

Beyond this file, the interface and every implementer of IProjectInfo and ConfigurationBase, plus the editor type, need the new names. That includes ProjectSettingsEditorPane, VsProjectEditContext, the AddIn partial classes, ClangProjectManager's EditableProjectSettings (whose field and constructor move to IVisualGDBPackageWrapper), and StartupProjectAttachLauncher. I also need to check for callers that reach these members through reflection or late binding, since the compiler will not catch those.

The build is the main check. Beyond that, tests should pin down the following. A profile selection built from a configuration name resolves to the same configuration and VC configuration as before. The PCH helper returns "CodeSensePCH.h" and stores it when the setting is empty, and returns the existing value otherwise. The lightweight-reference flag ends up persisted as true. The remote locator takes the make-include-path fallback when there are no IntelliSense directories.